The INI reader in the Library misreads ordinary files. A file saved without a BOM, such as UTF-8 text with Chinese values, comes back garbled. Files with Windows line endings return values with a trailing carriage return. A key can also be matched in the wrong section, or by a longer name that merely contains it. Lookups should return the right value, read only from the requested section, whatever the encoding or line endings.

Today the reader splits the file on "\n" only, so under CRLF every line keeps a trailing "\r". Values such as "X\r" come back wrong, and an ending check on a section header may fail. Once the section header is found, the inner loop starts at the header line itself and runs to the end of the file. It matches with Contains(Key + "="), so asking for Model in [Setup] returns "SubY" from SubModel's line, or falls through into [Other] and returns Model=X from there. It then strips the key with Replace, which would also remove the text if it occurred again inside the value. When there is no BOM, GetEncoding falls back to ASCII, which mangles any non-ASCII byte.

I'll split on both "\r\n" and "\n". The scan will start after the header, stop at the next line beginning with "[", match with StartsWith(Key + "="), and take the value with Substring. For files without a BOM I'll try a strict UTF-8 decode, which throws on invalid bytes. Valid UTF-8 is read as UTF8, which also covers plain ASCII, and anything else falls back to Encoding.Default, the ANSI code page. Reading the whole file twice is fine for small INIs. Tests should write a BOM-less CRLF file where the key Model is missing from [Setup] but SubModel is there, and check that the fallback value comes back while [Other] still yields its own Model.